The dialogue code in DialogueManager reads worse than it should. Several locals and a helper have misleading or misspelled names. `dlgNotView` is true exactly when the dialogue box is shown. `fallbonus` actually holds the character whose affection a choice targets. `ment` holds like-point values. The helper is spelled `delayExcute`, and `download_folder` is not a download folder at all. There are also redundant `this.` prefixes and an unused array in the date-choice handler. I want these cleaned up so the names say what the code does. Behaviour must stay exactly the same, since saved restore points and affection scoring depend on it.

The dialogue manager works as it is, but several names describe something other than what the values mean. The clearest case is the boolean in the display step. It is true only when neither direction is ph_talk, choice, date_choice or answer, and that is exactly when setDialogueBox runs. Yet it is called `dlgNotView`, which reads as the opposite. A reader has to work out the logic to learn the name is inverted. I will call it `showDialogueBox` and leave the condition itself alone.

In the three-way choice case, the value taken from `Dialogue[dIdx + 1].Ch_Id` is named `fallbonus`. The comment above it already says the next line's Ch_Id marks whose affection the choice affects. So `targetChIdx` matches that comment. It is passed unchanged to setChoice3. The existing warning holds either way: a choice line must not be the last line of the story, or `dIdx + 1` goes out of range. Renaming does not touch that, and I am not going to add a bounds check as part of a naming pass.

In ChoiceNormal, the array called `ment` holds Ment_Detail_1 and the other detail fields, and each is run through int.Parse and fed to LikePoint.addPoint. These are point values, not dialogue text, so `likePoints` fits. ChoiceDate builds its own `ment` array from Ment1 and Ment2 but never reads it. I can drop it because it has no side effects: it only reads two fields into a new array. The `xmlPath` array and the use of idx stay as they are. `download_folder` is just dataPath plus the Date xml directory, and it is enqueued onto nextStory. Nothing is downloaded there, so `dateXmlFolder` is more honest.

The helper `delayExcute` is a misspelling of "execute". It is private to this class and called twice, for the ClassDoorOpen and ElevatorOpen cases, which re-show the character after 0.1 seconds. Renaming it to `delayExecute` means updating both calls and the definition. Since it is not public, I don't expect callers elsewhere, though a project-wide search for the old name is a cheap check. The `this.` prefixes are removed in the RestoreChoice constructors and on `restoreInfo` and `nowStoryXmlPath` in Awake, Start, setRestoreStory and the end-of-story cleanup. There are no parameters or locals with those names in these methods, so dropping `this.` resolves to the same fields. In the RestoreChoice constructors the parameters carry leading underscores, so the bare field names remain unambiguous.

The same kind of tidying is going into the neighbouring scene managers. Meaningless names like `tmp`, `bundle2` and `parameters1` are being replaced there too. Keeping this file in step keeps the style consistent across the set.

The risk is a rename that silently changes binding, or a typo in a replaced reference. The C# compiler catches most of that. For testing, I would run a story through once. It should show the dialogue box on normal lines and hide it on choice and answer lines. A three-option choice should still add points to the right LikePoint slot, Ch_Id minus 2. A date choice should still queue and load its xml. A scene interrupted after a choice should still resume from the saved RestoreChoice, and that save should be cleared when the queue ends. The door and elevator animations should still bring the character back after the delay.